An alert saved from the alert form opened via View › Alert does not show up in an already-open alert list. The list only re-reads when it is activated, on the hub's AlertNotify, or when a form it opened itself closes. A freshly stored alert should appear in every open alert list right away.

Right now frmAddAlert runs Insert_AddAlert and then moves on to read USP_SEL_Header. It does not tell any open frmAlert about the new row. The list's FillAlertList only runs on activation, on AlertNotify, or through a FormClosed handler that frmAlert attaches to the add forms it opens itself. An add form opened from the main menu has no such handler, so its saves never reach the list. Hanging refreshes on close is also fragile now that the menu closes an existing frmAddAlert and opens a new one for the next row. So I am moving the refresh to the point where the alert is actually stored. Right after the insert, I walk objMainform.MdiChildren, and for each child named "frmAlert" I call FillAlertList. Then I drop the FormClosed hook in frmAlert, so it does not read the list twice.

Edge cases: no list may be open, in which case the loop just does nothing. Several lists may be open, and each is refreshed. FillAlertList takes its filter from the list's own ItemId, so a list filtered to another symbol probably stays unchanged. The test should open an alert form on Row2 and then one on GOLD. It should save from the second and assert the new alert shows in the list.